The Correction Structures dialog opens centred on the wrong place. Its starting point is offset from the terrain by the project's initial X and Y coordinates a second time, so it lands far from the model. The dialog should open at the terrain's centre in real-world coordinates, plus the configured CorrectionX and CorrectionY offsets.

In buttonItemCorrectionStructure_Click I build a Vector3 to hand to CorrectionStructures. For X it is getInitialCoordinates()[0], plus half the maximum and half the minimum vertex X (the midpoint of the triangulation's extent), plus getInitialCoordinates()[0] again, plus CorrectionX. Y has the same shape with index [1] and CorrectionY. The vertex positions are probably relative to the initial coordinates, so adding the origin once turns the midpoint into a world position. Adding it twice shifts the point by a full origin offset. With large real-world coordinates that puts the dialog's centre far outside the terrain.

The fix is to drop the second getInitialCoordinates() term from both X and Y. The expression keeps its structure and the Z component stays 0. I keep it as one fix on both axes rather than reworking how the centre is computed, because only the duplicate term is wrong. Other places that mix initial coordinates with vertex positions probably deserve a look for the same mistake. A test should check that, with a known origin, known vertex bounds and known corrections, the vector passed to CorrectionStructures equals origin plus midpoint plus correction on each axis.